When the help screen has only two pages, the navigation buttons end up wrong. Reaching the last page leaves the "next" buttons showing, and returning to the first page leaves the "previous" buttons showing. Each page should show only the buttons that lead somewhere, whatever the page count.

In HelpScreenAction, the page-turning code probably advances itsPageIndex in one handler and decrements it in another. After the index changes, each handler toggles itsHelpButton entries. Going forward, it turns buttons 2 and 4 on when the index reaches 1. Only through else-if does it turn buttons 1 and 3 off on the last page, at itsHelpText.Length-1. Going back mirrors this: it turns 1 and 3 on at Length-2, and only in the else branch turns 2 and 4 off at index 0. With two pages, 1 is also the last index and Length-2 is also 0. The first condition matches, so the else-if never runs and a dead-end button stays active.

The two conditions are independent, so I split each else-if into two plain ifs. Both state changes can then apply on the same step. Reordering the branches would only move the bug to the other button pair. With three or more pages the two indices never coincide, so behaviour there stays as before.

A test should use a two-page help text and step forward then back. It should check both button pairs at each step, and then repeat the same check with a longer text.